A reel stop that blinks mapped bonus symbols needs its own stop sequence, but SingleReelStopAction keeps all of its reel state and its anticipator-building step private. A subclass cannot reuse them without copying the whole class. Subclasses should be able to reach these pieces.

SingleReelStopAction holds the engine, the reel id, the icons on the reel, the stop delay, the anticipation flag and config, the acceleration flag, the sound model and the anticipator activators, all in private readonly fields. ShowAnticipator(int index) is also private. Because of that, a derived stop action such as a mapped bonus blink variant cannot build its own series of actions while reusing the anticipator sequence. I make ShowAnticipator protected. I expose the fields through protected read-only properties rather than making the fields themselves protected, so subclasses can read the state but the readonly guarantees stay intact.

I put those accessors in a second partial declaration of the class so the main file barely changes. That means marking the existing declaration partial. Both declarations need to keep the same namespace, and any access modifier they state must agree. A test should check that the derived action's stop sequence still includes the anticipator actions when ShowAnticipation is set. It should also check that the base class produces the same sequence as before.